When two devices share one cloud, a merge after download has to handle entries that only the cloud has changed since the last sync. If this device has not touched such an entry since then, the cloud's version should be taken, including its text and any tags added in the cloud. An entry changed on both sides should keep this device's text. Without this, edits made on the other device, tags included, can be lost when the two merge.

The merge path in DatabaseHelper.ApplyDownloadedDatabaseAsync can compare three things: the local database, the downloaded cloud database, and the copy of the database as it stood at the last sync, which KeepSyncedCopy keeps. An entry that is the same locally as in that synced copy was left alone by this device, so whatever the cloud now holds for it is the newer state and should come in whole. That means the entry's text plus its tag links in DiaryEntryDiaryTag and the DiaryTag rows those links point to, even when the tag itself is new in the cloud. An entry that differs from the synced copy on this device was edited here, and this device's text should win. I probably need to check how the merge decides "unchanged since the last sync". The device tests suggest timestamps are involved, with a change within 2 seconds of a sync counted as the synced state, so I should be careful about what such a check would let through.

The test should pin down both outcomes in a single merge. I save two entries, vacuum and keep the synced copy, then edit the first one locally. In the cloud file I change the text of every entry and add a new "trip" tag linked to the second day. After ApplyDownloadedDatabaseAsync runs with merging on and no media, the first day must still read "changed here". The second day, loaded with its tags, must have the cloud's text and exactly one tag, "trip". I also assert that the call returns true.